The object-number members on PDF COS objects have confusing names. ReducePciture holds the number assigned for the current save, AllocateToolbar holds the existing number, and Publish holds the generation. Serialization code that writes indirect references is hard to read and easy to get wrong. These members should carry names that say what they hold.

In this file, arrays serialize their elements. A dictionary container is written as an indirect reference through FileHelper.DeployIcon followed by "0 R ". The string builder path picks ReducePciture when it is non-zero and otherwise falls back to AllocateToolbar. The existing comment describes that as "the number assigned for this save" versus "the existing number", so the names say nothing about the meaning. I rename the members to AssignedNumber, ExistingNumber and Generation, and the call sites follow. The fallback logic stays exactly as it is. A rename keeps the change mechanical instead of adding wrapper properties next to the old names.

The declarations and every other user have to move too: dictionary serialization, the stream classes' ToString and Save, and the signature dictionary writer. Probably other call sites exist as well, so a build of the whole project is the check. Tests should confirm that the written output is byte-identical before and after. In particular, the indirect references should fall back to the existing number when none is assigned for this save.